The boss lair leaves the tentacle bosses' slots empty. The Forest's plant boss and the Coastal kraken have no prefab there, so neither can be spawned when its lair comes up in the dungeon or training scenes. Both should spawn like every other boss, and the kraken's fight should be coverable by the boss tests.

BossLairScene keeps a map from boss id to a prefab name under Resources/Bosses. Variants share a prefab, so forestGolemBoss, golemBoss and mountainGolemBoss all map to GolemBoss. The header comment says the tentacle bosses have no prefab and their slots stay blank. That is why plantBoss and krakenBoss are missing from the map and the lair has nothing to wake for them. Now there is a TentacleBoss prefab, so I map both ids to it, the same way other variants share one prefab. I won't add special-case code for the tentacle bosses. I also drop the clause about blank slots from the header so it doesn't go stale. I still need to check that the prefab really lives at Resources/Bosses/TentacleBoss, and that the boss refs (room, LUT, intro camera spot, portal spots) are filled in for both ids.

For tests, BossesTests gets a case for the kraken: Coastal track, Satanic difficulty, floor 10, "Ghastly Lurker". Its fight consists only of slams. That test should show the lair spawns the boss and the fight can be finished. The plant is covered only by sharing the prefab.